When a game ends, decor objects stay where they are instead of going back into the current round, and the same probably holds for the other dynamic or network object views. Each object should be returned as soon as the game-over signal fires, so the next round begins clean.

This mediator's OnRegister subscribes only to OnViewportExit and OnTooFarSignal, and OnRemove unsubscribes the same two. OnGameOver already exists and dispatches dynamicObjectReplaceSignal with the view's transform, but its summary says plainly that no listener is added for it. So the method never runs, and decor stays put when the game ends. The fix is to add OnGameOver as a listener to gameOverSignal in OnRegister, remove it in OnRemove so destroyed mediators don't keep receiving the signal, and change the doc comment to say what the method now does.

Sibling mediators have the same unwired OnGameOver and need the same pair of lines. A HUD-style mediator also removes OnQuitGameSignal in its teardown, which it currently fails to do. I don't need per-view filtering the way OnRemoveObject does: every object should react to game over. A test should check that firing gameOverSignal dispatches the replace signal exactly once per registered mediator, and that it is not dispatched after OnRemove.